Several places in the Communication code assign a value to a local variable and then immediately assign or return that same variable, without using it anywhere else. The queue-filtering methods in the hub message handling all do this, as does the check for an empty queue after an answer arrives. Nearby code that builds a hub or connects to a hub endpoint follows the same pattern. These throwaway locals add noise and trigger analyzer warnings. Tidy them up so each value is assigned or returned directly, with no change in behaviour.

In the message-queue class, each cleanup routine runs inside `lock (thisLock)`. This covers the path that removes override and protocol messages after stopping `queueTimer`, the protocol-message cleanup, the blocking-message cleanup, and the too-old cleanup that uses `ageLimitMinutes`. Each routine builds a new `ConcurrentQueue<HubCommand>` from a `Where` filter over `outMessageQueue`, stores it in a local `tmpQueue`, assigns that local to `outMessageQueue`, and then calls `SaveIdMappingAndMessageQueue()`. The local adds nothing. The filter is fully evaluated by the constructor before the field is replaced, so assigning the constructed queue directly to `outMessageQueue` has the same effect. Likewise, after `answerPending = false`, the code copies `IsMessageQueueEmpty` into `messageQueueIsNowEmpty` only to test it once. Testing the property directly is equivalent, because the property is read exactly once either way.

I considered a shared helper that takes a predicate and does the rebuild and save. That would remove the repetition across the four routines. However, it changes more structure than this tidy-up aims to, and it would move the `lock` usage around. So I keep each routine's shape and only inline the temporaries.

The only ordering question is whether inlining changes when things are evaluated. The right-hand side is still computed before the field is written. The save still follows the assignment, and everything stays under the same lock. The empty-queue check still happens after `answerPending` is cleared. Nothing else in these methods depends on the removed names, but I will check that neither local is referenced later in its scope before deleting it.

The same cleanup applies in the other files. The connect path can return `await ConnectToHubAsync(...)` directly instead of going through `hubEndPoint`. The factory can return the new `Hub` directly. That keeps its comment about sharing `idMapping` between the parser and the hub. No new tests are needed, since behaviour is unchanged. Existing tests should still show that each cleanup removes only the matching commands, keeps the remaining ones in their original order, and persists the result, and that `needToTellQueueHasZeroPendingMessages` is set only when the queue is empty.